Both simulators hang when a received buffer is longer than 255 bytes and has no terminator: command extraction never returns. Extraction should return everything after the header, up to the terminator or the end of the buffer, whatever its length, so noisy or oversized input cannot freeze a simulator.

ExtractCommand skips a five-byte header and walks the buffer until the first 0x0D, counting into length. It then walks again to copy those bytes into outBytes. Both loop counters are byte, and so is length. Once i reaches 255 it wraps to 0, and i < incomingBytes.Length stays true for any buffer longer than 255 bytes. If there is no carriage return past that point, the loop never ends. length can wrap too, which would size outBytes wrong. The comment already says the counter "behaves the same way as in the other simulator", and the sibling ExtractCommand (skip 2, stop at 0x03) has the same fault.

I am widening the counters and length to int in both simulators. Clamping or rejecting long input would change behaviour that nothing asks to change. I am also dropping the comments that describe the wrap. A test should feed 300 bytes with neither terminator and check two things. Each call must finish within a timeout, so a hang fails instead of blocking the run. Each result must equal the input minus that simulator's header.